Context help on this form sometimes opens the wrong topic or crashes. When a named control has no Tag of its own but sits inside a container that has one, help finds no topic instead of the container's. An unnamed control with its own Tag inside an untagged parent throws a null reference. Separately, after a load failure shows the navigation dialog and disposes the form, the code keeps running on a dead form, and help windows are not released once closed. Help should resolve topics reliably and clean up after itself.

Both help paths, the context-menu one and the index one, share the same topic lookup. It is guarded by "ActiveControl.Tag or ActiveControl.Parent.Tag is not null". Inside, though, any control with a non-empty Name takes its own Tag through Convert.ToString. For a named control with a null Tag, that gives an empty string, so the parent's Tag is never used. The else branch calls Parent.Tag.ToString() directly. An unnamed control whose own Tag is set but whose parent's is null gets past the guard and then throws.

I will make the first branch require both a non-empty Name and a non-null Tag, so everything else falls through to the parent. I will also read the parent's Tag through Convert.ToString, which turns null into an empty string. In the index path, that empty string then reaches the existing "else return". I prefer this to restructuring the outer guard because it keeps the comments' intent and both copies stay parallel. The comment needs rewording to match. Tests should cover four cases: a named, untagged control in a tagged panel resolves to the panel's topic; an unnamed, tagged control in an untagged parent does not throw; a named, tagged control keeps its own topic; and both tags empty opens nothing from the index path.

Two lifetime fixes come with it. The catch block shows oFrmNavigation, then calls this.Dispose(), and then falls through to the rest of the method. Returning right there stops further work on a disposed form. frmHelpShow is shown modally, and a form shown with ShowDialog is not disposed automatically when closed, so I dispose it right after ShowDialog returns.